The bike-and-rider script, like several other gameplay and leaderboard scripts, is hard to read because of vague local names. There are loop variables called `q`, a Euler-angle vector called `numVec`, and a `tempObject` that actually holds the move's child object. One physics call also looks up a component the code already has. I'd like these names to say what they hold, and that redundant lookup dropped, with no change at all to how the bike leans, how its animations are sped up, how the crash physics behaves, or how moves are shown. Clearer names make the upcoming gameplay work safer to review.

Today `BikeAndPlayer` does several things through names that hide their meaning. It slows every `AnimationState` in `bikeAnim` and `riderAnim` to 0.55 speed using a loop variable `q`. In the steering update it reads `thisTransform.localEulerAngles` into `numVec`, lerps z toward `-inPutValue * 25f` and y toward `inPutValue * 18f`, and writes the result back. `PlayAnimation` finds the child named after the move under `rider.transform`, but only for names without "Hurt". It keeps that child in `tempObject`, shows it for 0.5 seconds, then hides it and clears the variable. In the crash path it pushes the bike with `bikePhysics.GetComponent<Rigidbody>().AddForce(...)`.

Nothing here is broken. The problem is that a reader has to decode each name from context. I'll rename `q` to `state`, `numVec` to `angles`, and `tempObject` to `moveObject`, because that object really is the visual for the move being played. `OpponentChild` has the same coroutine shape with the same `tempObject`. It gets the identical rename so the two read alike. The same pass tidies names in `GameManager` and `ServerScript`. For example, the shared pool predicate becomes `AnyObjectFree`, since it serves obstacles, opponents, coins and bullets, not just obstacles.

The one change that is not purely a rename is the `AddForce` call. I'll call it directly on `bikePhysics`. That only compiles if `bikePhysics` is declared as a `Rigidbody`, so I'll check its field declaration first. If it is one, `GetComponent<Rigidbody>()` on it returns the Rigidbody on that same GameObject. A GameObject can carry only one Rigidbody, so that is the same component and the direct call is equivalent. If the field turns out to be a GameObject or some other component type, I'll leave the lookup in place rather than change its type here. The ragdoll's `GetComponentInChildren<Rigidbody>()` stays as it is, because that really does search children.

I'm not restructuring anything else. The bounds stay the same: the ±0.1 dead zone, the 0.5-second wait, the 0.55 speed, and the force vectors. The "Hurt" special case stays too. For example, `FindTransform(...).gameObject` will still throw if a non-Hurt move lacks a matching child. That belongs to a separate task, and mixing it in would make this cleanup harder to verify. Local renames don't affect anything outside each method. Renamed private methods, such as `BlockCoroutine` becoming `CreateFriendScoreBlock`, do need every caller searched. That includes any string-based `Invoke` or `StartCoroutine` reference, which the compiler won't catch.

For testing, the behaviour should be identical, so checks should pin down outputs, not names. At full input the bike's local roll should head toward -25 degrees and its yaw toward 18. All bike and rider animation states should report speed 0.55 after setup. Playing a non-Hurt move should activate the matching child and deactivate it after 0.5 seconds. A "Hurt" move should toggle no child. On a crash, the bike's Rigidbody should receive the same force as before.